The test fixture's Install helper should hand installDb exactly the server, target directory and database name it is given. Today the values can be reshaped on the way in, so tests may not exercise the installer with the inputs they claim to use.

Right now Install builds the installer's Context with the InstallContext constructor that takes a log file (null here) and an array of "key=value" strings. That constructor runs its own command-line parsing over the strings. Parsing probably treats some characters specially, such as leading slashes or dashes, quotes, or extra '=' signs, so paths or names containing them may not come through unchanged. A null docs value also silently turns into an empty dbname. The helper's comment says it behaves as InstallUtil does, and the tests rely on installDb seeing the exact values they pass.

I will build an empty InstallContext and write server, user, pwd, dbname and targetdir straight into its Parameters dictionary, with the same keys as before. This avoids any quoting or escaping scheme. I will update the summary to say the values keep their form. One thing changes with this: a null docs now arrives as null rather than as an empty string. A test should pass a targetdir containing spaces, quotes and '=' and check that installDb receives it verbatim.